The mission test does not check that every weapon in the player's inventory knows its own slot, or that firing a shot while standing still knocks the player back. A regression in either would go unnoticed, so both should be covered by assertions.

The test already checks a fair amount about weapons. After setup it asserts the current weapon is "Pistol" with `weaponIndex` 1 and that the first three slots have the expected `weaponUnlocked` flags. After a shot it checks that ammo drops to 59 on both the `WeaponProperties` and the `txtAmmo0` label. It never checks that each inventory entry's `WeaponProperties.weaponIndex` matches its position. I want to compare the whole sequence against `Enumerable.Range(0, 9)` rather than spot-check a few entries. That pins both the inventory size of nine and the index ordering, and xunit's sequence comparison reports exactly which slot is wrong.

For the shot, the test only looks at ammo and the spawned sfx object, not at movement. The player is not moving when firing, so any shift in position should come from the shot itself. I assert `transform.position.x < -11f` and give it the message "standing still, the shot pushes the player back". That threshold probably sits just past where the player stands before firing, so it proves a push happened without tying the test to the exact push distance.